Starting a new handshake while an earlier one is still in flight can throw. This happens when the earlier handshake has already been completed by a timeout or an incoming packet. The swap of the pending handshake can also race with those completions. Restarting a handshake should reliably cancel any earlier one without crashing, and every caller should get its own handshake's task.

Right now DoHandshake checks _handshakeTaskSource, calls SetCanceled on it if it exists, then replaces it with a fresh TaskCompletionSource. None of that runs under a lock. The timeout and received-packet paths complete this same source, so a previous task may already hold a result or be faulted. SetCanceled then throws InvalidOperationException. Between the null check and the assignment, another thread can also complete or clear the field.

I'll switch to TrySetCanceled so that a source that is already completed is simply left alone. The check, cancel, replace and capture of result will all go inside lock (_synObject), which the completion paths probably already take; I still need to confirm that. OnHandshakeStart stays outside the lock, and result is captured before it runs. That way start logic that completes the task synchronously still returns the right task to the caller, and it can take the lock itself without contention. A test should complete a handshake, then call DoHandshake again and assert that nothing throws. It should also show that an earlier pending task ends up canceled.